In PlatformLayoutEditor, some local variable names are cryptic or misleading. The safe-area guide drawing code uses `gg`, `gva`, `gw` and `gh`. The wheel handler stores the current pointer point in a variable called `properties`, which produces awkward reads like `properties.Properties.MouseWheelDelta`. Anyone maintaining the guide overlay or the wheel zoom has to decode these names before they can follow the logic. Rename them so each one says what it holds. The guide rendering and zoom behaviour must not change. This is part of a wider naming cleanup across the editor views.

Today the Render path works out whether guides are visible with the pattern `_guide is { } gg && gg.IsValid`. It then pattern-matches `_guide` a second time into `gva` and uses it for the safe-area rectangle. From that it computes `left` and `top` in canvas pixels relative to the view origin, plus `gw` and `gh`, which are the guide's width and height already multiplied by `_displayScale`. Those values clamp the view edges to the artboard, place `SafeOutline`, and size the four shade rectangles. None of this is wrong. The names just don't tell a reader that `gva` is the safe area, or that `gw` and `gh` are scaled display sizes rather than fractions.

My plan is a pure rename. `gg` becomes `guide`, since it is only used for the validity check. `gva` becomes `safeArea`, matching the comment about shades covering everything outside the safe area. `gw` and `gh` become `guideWidth` and `guideHeight`. I am keeping the two separate pattern matches on `_guide` instead of merging them into one binding. Merging would touch control flow, and this cleanup should leave behaviour byte-for-byte the same. A C# pattern variable declared in the `bool guides` expression also can't be used in the later `if` body anyway.

In CanvasWheel, `args.GetCurrentPoint(ArtboardCanvas)` returns a pointer point, not its properties. Calling it `properties` makes `properties.Properties.IsHorizontalMouseWheel` and `properties.Position` read badly. Renaming it to `point` fixes that. The horizontal-wheel early return, the 1.12-per-notch factor, the clamp of `MouseWheelDelta / 120.0` to ±20, and the `ZoomAt` call anchored at `CanvasPoint(point.Position, start)` all stay exactly as they are.

The things to watch are shadowing and collisions. The new names must not clash with fields or other locals in the same method. I still need to check that nothing else in Render already declares `guide`, `safeArea`, `guideWidth` or `guideHeight`, and that CanvasWheel has no other `point` local. The compiler will catch a clash with another local, though not a local hiding a field. Every use site has to be updated together, including the wrapped arguments to `Place(SafeOutline, ...)`. The same cleanup is going on elsewhere: `sourceRate` becomes `sourceLength` in the timeline waveform code, `withFilter` becomes `excludeVideos` in the retry path, and the misnamed `linear`/`srgb` pair is fixed in the photo adjustments lookup table. This file is only one piece of that.

Since behaviour is unchanged, tests should pin down what already holds. With a valid guide, the shade and outline positions should match the previous values for a given composition, display scale and source offset. An invalid guide, or an unchecked GuideCheck, should still collapse all five shapes. A wheel notch should still scale by 1.12 around the cursor's canvas point. Horizontal wheel input should still be ignored.